The ExceptionData class in the exception-logging code uses backing fields and locals whose names do not say what they hold. `_stype` and `_type` are easy to confuse, even though one holds the assembly-qualified type name and the other the short type name. The web-exception proxy check also copies the URI through a needless intermediate object. I want these names cleaned up so the class reads clearly, with no change to what it records or reports.

Today the constructor sets `_type` from `t.Name` and `_stype` from `t.AssemblyQualifiedName`. Two public properties pass those fields straight through. Nothing in the names says which field is the short name and which is the full qualified one, so a reader has to trace the constructor to find out. I will rename them `_exceptionName` and `_exceptionType` and update both property bodies and the constructor assignments to match. The property names stay as they are, so callers and anything that serializes or logs by property name are not affected. These are private fields, so the rename stays inside this class.

In the WebException branch, the code reads `webex.Data["URI"]` into an `object`, casts it to `System.Uri` as `uData`, and compares it with `uProxy`. I will cast directly into `uri`, name the other value `proxyUri`, and drop the extra local. The `is System.Uri` guard stays, so the cast still cannot throw. The null-proxy fallback (using the URI itself) and the `!=` comparison that sets `HasProxy` also stay. A test should check that the short-name and qualified-name properties still return `t.Name` and `t.AssemblyQualifiedName` respectively, and that `HasProxy` comes out the same for a URI that is proxied, one that is not, and the case with no default proxy. A similar naming cleanup is being done in another class in the same change, where `obj` becomes `result`.